Tidy up GraphicsSettings.Preset. It builds a Values object into a local variable and only then returns it. That temporary adds nothing. It belongs to a wider cleanup of small readability issues in the mod, such as stale line-number comments, hard-coded literals and misleading names. The presets must behave exactly as before.

Preset(int id) builds a Values with an object initializer. Each field is picked by id: id 3 turns on aa 4, aniso 2, post-processing, shadows and so on. id 2 and id 1 choose lower resolution and lod values. The result goes into a local v, and the method returns v on the next statement. Nothing reads or changes v in between, so the local only adds clutter. I'll return the initializer directly. I'm not moving this to an expression-bodied member, because the initializer is long and the plain return keeps the diff small and the layout familiar.

This is purely a readability change. Every field expression keeps its current conditions and constants, so ids outside 1–3 still fall through to the same defaults. A quick test should pin each preset's field values for ids 1, 2 and 3 plus one unknown id, to confirm nothing shifted. The same cleanup touches other files as well, for example renaming target2 to targetCapacity and replacing the 57.29578 literal with Mathf.Rad2Deg.